The multithreaded quicksort entry points for int and short arrays, including the index-returning overloads, are unreliable under load. Callers sometimes get back ranges that are not fully sorted, and memory corruption is possible when a garbage collection happens during a large sort. Each call should keep its array pinned until every worker it started has finished. Concurrent calls, from different threads or in parallel code, should not disturb each other's completion tracking. A sort should only return once its range is fully sorted. The other element types have the same flaw and should behave the same way.

Right now each threaded entry point pins the array with fixed, sets s_threadCount to 1 for the calling thread, and runs its own part of the quicksort, which queues further ranges to workers. Except in the double entry points, which already wait inside it, the fixed block ends once the caller's part returns. Only after that does the caller decrement the counter and spin in SpinWait.SpinUntil until s_threadCount <= 0. Exceptions include the descending index overloads for int and Int64, which already use Interlocked.Increment instead of assigning 1.

There are two problems here. The first is pinning. Workers hold raw pointers into the array, but the pin ends as soon as the caller's own recursion returns, while workers may still be writing. If the GC compacts and moves the array in that window, those workers write into memory the array no longer occupies. The comments say this outright: the array is pinned only inside the block, and workers may keep writing after it exits. The second problem is the counter. It is probably a static field shared by every call, so assigning 1 throws away whatever count a concurrent sort has built up. That call's workers then drive the counter below zero, or make it reach zero too early, and one caller returns while its range is still being sorted.

My fix follows the protocol the code already uses. The caller raises the counter with Interlocked.Increment instead of assigning it. The decrement and the spin-wait move inside the fixed block, so the pin lasts until every queued worker has decremented. I am keeping the shared counter. A per-call countdown object would isolate calls better, but it would have to be passed through every recursive _ITMT_noNaN routine and into the worker callbacks, and that is far more invasive. With an additive counter, overlapping calls still finish correctly. Each call waits until the total reaches zero, so a caller may sometimes also wait for another call's workers. That costs time but does not affect correctness. For the nested fixed blocks in the index variants, the wait goes in the innermost block so that both the index array and the value array stay pinned.

Several edge cases matter. Early returns such as vecP.Length < 2 happen before the counter is touched, so they leave it balanced. In the variants that check for NaN, the check returns before the increment, which also keeps the counter balanced. The correctness of the additive scheme depends on the counter being zero when idle and on every worker decrementing exactly once. The worker-side decrements probably already use Interlocked, but I still need to confirm that, and to confirm that no other path assigns s_threadCount directly. If something reset it, the increments here would be thrown off.

The same pattern appears for every element type: Int64, double, fcomplex and the others. Each of those entry points needs the counter edit, and all but the double ones also need the wait moved inside the fixed block, so the behaviour is consistent. The comments that describe "set to 1" or "reset", or that say the pin is limited to the caller's own sort, also need rewriting to describe the new protocol.

Tests should start several large sorts at once from different threads, for ascending, descending and index variants. Each result must be fully sorted, and each index array must be a valid permutation matching the sorted values. Running a thread that repeatedly calls GC.Collect alongside those sorts should show no corrupted data. After all calls return, s_threadCount should be back to zero. Calls on arrays with fewer than two elements, and calls that take the NaN early return, should leave the counter unchanged.